The home screen button test only checks that each top-bar button opens some active panel that no other button opened, and that eight such panels exist. It never checks that a button opens the right panel, so two panels could be swapped without the test failing. The test should confirm that each named home button opens its own matching panel.

Right now Job04_HomeScreen_Buttons walks every ButtonBase under TopGroup1 and skips any that carry a CurrencyInfo. For each button it invokes onClick, waits a frame, and takes Menu.Instance.CurrentFrame. It then asserts that this frame is active and that it has not been seen before, and at the end it expects exactly eight distinct frames. That proves the buttons lead to eight different panels, but it does not tie any button to a particular panel. If PetBagButton opened the shop and ShopButton opened the pet bag, the test would still pass. It also depends on how the children of TopGroup1 happen to be laid out and on the currency filter.

I'll replace the discovery loop with an explicit mapping from button name to the name of the panel field on Menu. The pairs are MonsterPedia, DailyReward, Achievement, Setting, Minimode, PetBag, HeroBag to CharacterBagPanel, and Shop. For each pair I find the button by name and invoke it. I read the expected MonoFrame from the menu with SceneBuild.Get and assert it is the same object as menu.CurrentFrame and that it is active, then hide it so the next button starts clean. HeroBagButton mapping to CharacterBagPanel is the one name that doesn't match, so the table has to spell it out. A button or field that is renamed will now fail loudly instead of being skipped. The count assertion goes away because the table fixes which buttons are checked.